When the slip report is opened, the selected "to" year never reaches the report page. It is sent under the name of a month parameter instead. The date range the user picks is therefore not applied as chosen. The report should receive both the from-year and the to-year selections correctly.

The method builds a query string for ReportPage.aspx with RepScreen set to pgSlipReport and RepType set to SLIP_REPORT. It sends FromYear from cmbFromYear, but the value from cmbToYear goes under the key "FromMonth". This looks like a copy-paste slip. As a result the report side gets no ToYear, and it may treat the to-year as a month value. Either way the range the user selected is probably not honoured.

The fix is to rename that key to "ToYear" and keep the value from cmbToYear.SelectedValue.Nvl(0). The key has to match whatever name the report page reads, so I still need to check ReportPage.aspx and the slip report handler to confirm they expect "ToYear" and do not actually need a FromMonth. If the report does need month parameters, those would have to be sent separately. A check should confirm that the generated URL contains both FromYear and ToYear with the combo values, and that Nvl(0) still yields 0 when a combo is empty.